The two createTLV overloads, one returning a byte array and one writing to a stream, are meant to produce identical output for the same properties. Each builds the header separately, so the two can drift apart in field widths, byte order or checksum handling. That risks archives that depend on which entry point a caller uses. I want both overloads to always yield byte-for-byte the same result, with header logic kept in one place.

Today the byte-array createTLV builds its own header. It calls createTLVSection, computes fileSize as HEADER_FILE_SIZE plus the section length, and runs a Crc32 over the section. It then appends JCTF_MAGIC, FORMAT_MAJOR, FORMAT_MINOR, fileSize, fileSize ^ -1 and the CRC, each through IPAddress.HostToNetworkOrder and BitConverter, and finally appends the section. Its own comment says it mimics the DataOutputStream writes in the stream overload. That is a second copy of the format. HostToNetworkOrder picks its overload from the argument type, so if FORMAT_MAJOR or FORMAT_MINOR is not an int, the field width may probably differ from what the stream version writes.

Rather than audit and patch this copy, I will have the byte-array overload write into a MemoryStream through the stream overload and return ToArray. ToArray still works if the stream overload closes the stream. This drops the need for System.Net here. Still to check: that System.IO is already imported for MemoryStream, and that the stream overload writes the whole header and section itself. A test should run both overloads on the same properties and assert the bytes are equal. It should also check the big-endian magic, that the size field and its complement match the array length, and the CRC over the TLV section.